When gravity is flipped and the hero stands on the ceiling, sliding or ducking drops the low collider onto the wrong side. The hero hits obstacles at head height that it should pass under, like a spike. The slide and duck should keep the low box against the surface the hero stands on under either gravity.

In Rasteira, and in the duck branch further down, the collider centre is set to -Mathf.Sign(gravidade) * 0.3f. The comment says this keeps the shortened box on the floor under either gravity. But col.center is a local offset, and the hero's y scale flips along with gravity, probably because of how gravity inversion is applied elsewhere. So the sign ends up applied twice. Under flipped gravity the local -0.3 already points at the ceiling the hero stands on. Negating it again pushes the 0.7-high slide box, and the 0.9-high duck box, toward the open side, where a spike at head height catches it.

The fix is a constant local -0.3f in both places, with the comment updated to explain the local frame. I won't try to un-flip the scale or special-case negative gravidade. The scale flip already gives the right frame.

A test should flip gravity with a GravityTimer, wait until the hero settles on the ceiling, then slide toward a Deadly spike hanging near head height. It should assert that the hero ends up past the spike with its health unchanged.